The payment page needs a check for branches whose active invoice label leaves tax out. Today every checkout scenario is seeded with a tax-included label, so nothing covers the untaxed path. The risk is a visit with the same taxed product on two separate lines: when tax is stripped, one line could be merged into the other, dropped, or left with tax on the total. I want a scenario showing that both lines stay as entered, each shown without tax, and that the amount due is the plain sum. Existing scenarios must keep behaving as they do now.

Every checkout scenario uses `SeedBusiness`, and it always builds the branch with a single active "Invoice" label where `TaxIncluded = true`. So the payment page is only ever exercised with taxed totals. The untaxed path, where the page presumably rebuilds the item lines without their tax, has no coverage. Repeated products are where a rebuild like that tends to go wrong, because it is easy to key lines by product id and lose one of two lines that share it.

The smallest way to reach that path is an optional `taxIncluded` parameter on `SeedBusiness`, defaulting to `true` and passed straight into the `InvoiceLabel`. The default keeps every existing call seeding exactly what it does today. A separate helper, or an inline `BusinessEntity` in the new test, would copy the branch, UPI, QR code and country setup for the sake of one flag. Seeding a second label alongside the taxed one would make the test depend on which label the page picks, and I don't want to rely on that.

The visit needs to make a collapse show up. Both lines carry the same `ProductId` "p-shampoo", the same description and the same price of 12.50, with `TaxPercent` 8 and `TaxAmount` of 1 per unit. They differ only in quantity and `Sequence`, 1 and 2, and in the `TotalPrice` and `TaxAmount` that follow from the quantity. Two distinct products would pass even if lines were grouped by product, so they would prove nothing. Equal quantities on both lines would hide which line survived a merge. With quantities 1 and 2, each kind of failure gives a different picture: a single row, the wrong quantity, or a wrong total.

The customer setup follows the other checked-in scenarios. A `CustomerVisit` checked in ten minutes ago at "br-main", and a `CustomerPass` for Maya Lee pointing at that visit with check-in and reservation branch "br-main". Then the test launches with a fingerprint, logs in through `SavedLogin`, taps "Checked In", then "Maya Lee", and waits for the "Payment" button to be enabled before tapping it. Waiting on `IsEnabled` matters, because tapping a button that isn't enabled yet would make the test flaky.

The assertions pin two things. First, the page must reach "Amount due 37.50", which is 3 × 12.50 with no tax. If the 1 + 2 of tax were kept, the total would be 40.50. Second, the item elements must read, in order, "1.0 · Shampoo · 12.50 · 12.50" and "2.0 · Shampoo · 12.50 · 25.00". Checking the exact sequence covers the line count, the order by `Sequence`, each quantity, and the untaxed per-line totals all at once. If the payment page already behaves this way, the test locks that behaviour in. If it doesn't, the failure will show which line went wrong.